In the enemy sighting audio transpiler, the array of `AudioSource.clip` setter calls is named `findsClip`, which reads like a verb or a boolean and not like a set of instructions. Rename it so the lookup of the single clip setter is clearer to the next reader. Behaviour must not change.

Right now the transpiler turns the instructions into a list and gets the `AudioSource.clip` property setter through AccessTools. It gathers every instruction that calls that setter into an array named `findsClip`. It uses the setter's index only when exactly one such call exists; otherwise the index is -1. It backs off with a warning when that index is below 1 or the instruction before it is not `Ldelem_Ref`. The name `findsClip` reads like a predicate, yet the array holds instructions that set the clip. So I'm renaming it to `clipSetters`. Nothing else changes: the LINQ filter, the length-equals-one check, `IndexOf`, the guard, the warning text and the `Resolve` call all stay as they are.

This is a naming pass only. The related rename work in other files, such as `assetIndexId` and `indexCount`, has the same aim of names that say what the value holds. The variable is local, so there are no other references to update. A test only needs to confirm that the patched method still swaps in `Resolve` when the layout matches, and that it still keeps the stock stinger when it doesn't.